The function simulator gives wrong results in several everyday cases. A letter at the end of a function, as in "A+B" or "AB+C", is read as negated. A function that is just one letter, like "A", gives nothing sensible. Generating a truth table a second time leaves the old table behind, and the "Clear Functions" button does nothing. Each case should give the correct minimal and canonical forms, or clear properly, so users can trust the output.

In the parser inside the gate generator, a letter is taken as plain only when `j != F.Length - 1 && F[j + 1] != '\''`. So a letter in the last position falls into the negated branch. The condition should read "last position or not followed by a prime". A function of a single plain letter makes no gate at all. The form then reads its result from `GetNumberOfGates() - 1`, which points at whatever gate happens to be last. I'll have `GatesByFunction` pass a lone input on through a one-input OR gate when `OrGate` is set and differs from `I`. The form will then use the index that `GatesByFunction` returns. That is more direct than assuming the newest gate is the answer, which is probably where the single-letter case went wrong. Both the typed-function handler and the truth-table handler need this.

Two UI gaps remain. The table builder never clears `TTable.Controls` before drawing, so a second Generate stacks new labels on old ones. `button4` ("Clear Functions") has no Click handler. It should empty `MinimizedFunction2` and `CanonicalFunction2`. The tests should check these cases. "A+B" should give "B+A" and "A'B+AB'+AB". "AB+C" should give "C+AB" with its full canonical form, and "A" should give "A". An empty function, and a table with nothing ticked, should both give "0", even though that path passes a count of -64. A 3-variable table followed by a 2-variable one should still give "A'B+AB'", and clearing should leave both text boxes empty.